Across the vehicle scripts, components are fetched in outdated or clumsy ways. Some use a cast on a Type-based lookup, some use a string name, and the handbrake code fetches the wheel Rigidbody twice in a row. This is noisy, harder to read, and a string lookup isn't checked by the compiler. The wanted outcome is plain, typed component access with no change in behaviour.

In Move's Awake, SmokeEmmiter is set by calling Smoke.GetComponent(typeof(ParticleAnimator)) and casting the result to ParticleAnimator. The handbrake branch sets freezeRotation on Wheels[i].GetComponent<Rigidbody>().GetComponent<Rigidbody>(). The second lookup is redundant because it asks a Rigidbody for its own game object's Rigidbody, which returns the same component. It costs an extra call per wheel every frame on both the frozen and unfrozen paths. I'll use the generic GetComponent<ParticleAnimator>() for the smoke. The wheels need a single GetComponent<Rigidbody>(). The loop bounds (i <= Wheels.Length - 1) and the CarHandbrake reset stay as they are.

The same cast-plus-typeof pattern appears in Move2D's Awake, so it gets the same fix. weightShift's Start uses the string form GetComponent("Rigidbody2D"), which becomes GetComponent<Rigidbody2D>(). Other scripts probably carry similar patterns and still need a look. There are no behavioural edge cases: if Smoke is unassigned, Awake still throws as the comment warns, and a missing component still yields null either way. A test should check that Space or CarHandbrake freezes every wheel's rotation and that releasing unfreezes them. It should also check that SmokeEmmiter resolves when Smoke has a ParticleAnimator.